In the card reader's write path, the buffer that holds the write command for bytes 78 to 142 is called `command2`. The name says nothing about what the buffer does, so the write-and-verify sequence is harder to follow than it needs to be. Give it a descriptive name and leave behavior exactly as it is.

This block builds a 68-byte array. It sets the opcode 3 and the two-byte offset 0/78, then copies the 65 bytes of `cardRead.Data` from index 78 into slots 3 onward. It sends the array with `SendFrame` and waits up to 5000 ms for status "00" before the readback check. The only problem is the name `command2`. It reads like a leftover numbered variable and gives no hint that this is the write command that the nearby comment describes. I'm renaming it to `writeCommand` so the name matches that comment.

This is a pure rename inside one local scope. The array size, the byte values, the loop bound (`Length - 3`) and the source offset all stay the same. I still need to check that no other `writeCommand` exists in the enclosing method, so the new name can't collide or shadow anything. No new test is needed. Any existing test of the write sequence should still see the same frame bytes.